The race result struct in the Race protocol namespace stops at field 23, the license text. The server now sends more per-race data, and the client needs to send it back: model id, version, drag-to-hook-up, launch and shift times, reaction time, the race id, time when missed, shift grade, shift score, shift tip count, an extra integer, accelerate speed and early penalty. All of it is lost today. Values in incoming messages are dropped, and the client has no way to set or send them. This data should survive a decode and re-encode, and callers should be able to set it, just like the existing fields.

Right now the struct has flags, backing fields and properties only for its first 23 fields. Read switches on field.ID and has cases up to 23. Any other ID is probably skipped by the default branch, so it never lands on the object. Write emits fields up to ID 23 when their __isset flag is set, then ends the field sequence. So when a peer sends the newer fields, they are skipped on the way in and can't be sent on the way out. Nothing in the struct can hold them at all.

I'll extend the struct with the same pattern it already uses instead of adding a side channel such as a generic bag of unknown fields. Every existing field has an Isset bool, a private backing field, and a property whose setter raises the flag. Read assigns through that property after a type check, and Write is guarded by the flag. Keeping to that shape means the documented rule still holds for every field: raising or lowering a flag in __isset directly controls what Write sends. Callers get the same usage as for the older fields. The new wire IDs are 24 through 37. modelId is I16. dragToHookUpTime, launchTime and shiftTime are doubles. raceId is a string, and the rest are I32. Write emits them in ascending ID order after LicenseText.

On edge cases: each Read case checks field.Type first and calls TProtocolUtil.Skip on a mismatch, so a peer that disagrees on a type won't corrupt the stream. raceId is the only new reference type. I'll guard its write with both a null check and the flag, so an explicitly null value is not written even if its flag is set. Read doesn't clear fields or flags before filling, so reusing an instance keeps stale values from an earlier message. That applies equally to the new fields, and the existing doc comment already states it. The property names are mixed-case: modelId through raceId are lower camel, while TimeWhenMiss onward are Pascal. Callers must use those exact names, and since the names are part of the public surface, I want them settled now. The shift grade, score and tip count here are I32. The separate TrainingPerformance struct carries similarly named fields as bytes. These are different messages, so the widths don't need to match, but anyone mapping one onto the other should know.

Other parts need checking too. If this class has ToString, Equals or GetHashCode overrides, they should probably list the new fields as well. The new Read and Write code refers to TType without the namespace prefix, so I need to confirm Thrift.Protocol is imported in this file, as the existing unqualified TProtocolUtil.Skip suggests. Any code that builds this message for sending probably needs a look, so it sets the new values where they are known.

A test should build an instance, set each of the fourteen new properties to distinct values, and write it. It should then read the result into a fresh instance and assert that every value and __isset flag matches. A second case should leave the new fields unset and confirm they don't appear after a round-trip, with their flags still false. It should also cover the raceId case: with its flag set but its value null, it must not appear in the output. Another case should send one new ID with the wrong wire type and check that it is skipped while the fields after it still decode. Finally, a test should confirm that the existing fields 1–23 round-trip unchanged alongside the new ones.